Coloured markup in a ScreenString goes wrong in two cases. The first time a string is drawn, text before a colour tag can come out in the tag's colour instead of the default. Asking for the formatting at an index on a later line, before any layout, ignores a colour tag set on an earlier line. Both should match what the markup actually says.

In Draw, the shared formatting is reset and only then is AlignLines called. AlignLines probably triggers word wrapping when the layout is stale, and wrapping walks the whole string's markup through that same formatting object. On the first draw, that leaves the formatting holding the last tag's state, such as lime, so "A" in "A\x6[color=#00FF00]B" is drawn lime. The fix is to run AlignLines first and reset afterwards, so drawing always starts from the defaults. The comment above the reset already describes this intent.

FormattingAtIndex has two faults. It calls LineFromIndex without making sure wrapping has run, so before layout the lines may be missing or stale. It also replays tags only from line.Index, after resetting, so a colour set on an earlier line is lost. I will call WordWrap up front and replay from index 0. This costs a scan of the whole prefix, but it is correct across line breaks. Relying on line.Formatting would depend on what wrapping stored there, and the method discards that with Reset anyway.

The tests should check two things. A freshly constructed ScreenString draws "A" white and "B" lime. FormattingAtIndex on the last character of "A\x6[color=#00FF00]B\nAA" returns lime before any draw.